When an H_camera becomes the current camera, it sets the camera's transparency sort mode to a raw integer cast to TransparencySortMode. These integers (4 through 8) differ between code paths and match no named mode, so sorting behaviour is undefined and inconsistent. Every path should apply the same explicit, valid sort mode.

In each branch where CurCamera is null and this camera takes over, the code casts an integer to TransparencySortMode. The values vary: 5 in two branches here and 7 in a third, with 8, 4 and 6 in the other H_camera parts. None of them matches a named member of the enum. It is unclear what the engine does with an out-of-range value, so how transparent objects sort probably depends on which path activated the camera. The Russian comment says the setting matters when objects use per-object transparency, and a sibling comment calls it a fix for sorting glitches. So the intent is a deliberate sort mode, not default sorting.

I'll use TransparencySortMode.Orthographic everywhere, including the other partial-class files, so every activation path behaves the same. I'm not keeping the distinct numbers, because none of them means a mode of its own. A test should activate the camera through each branch and check that transparencySortMode is Orthographic.